The language-setup scripts for the loading screen and other UI screens store each translated string in a throwaway local variable before assigning it to the Text component. This adds clutter without purpose. The result should read more cleanly, and the displayed text should stay exactly the same.

In Start, LostJungle_LoadingLanguage finds Text_1 and Text_2 by name. It asks LostJungle_MultiLanguage.GetInstance().GetTextByLanguage for the localized string, using LostJungle_GlobalThings.language, and puts the result in a local (text_1, text_2). It then assigns that local to .text. Neither local is used anywhere else, so each one just adds a line and a name. I'll assign the call's result directly to Text_1.text and Text_2.text. I'll keep the same keys, the same lookup order and the same GameObject.Find calls, so behaviour does not change.

The same pattern appears in the death, start and wait-game language scripts. The monster spawn code and the ground monster's random destination have the same pattern too: a temporary variable that is used once. I'll inline those in the same pass for consistency. There's no new edge case here. The null cases stay as they were: a missing object name, or a lookup that returns null. No test should need to change. A quick check is to confirm that every screen still shows its translated strings in each language.